The save-and-sound tests leave two gaps. They check that a fresh BaseItem built after a new world starts unlocked, but not that it stays unlocked when someone sets isLocked. They check the pouring loop sound but never the drinking sound. Coverage for both is wanted so regressions in locking or the in-game loop audio get caught.

Right now the test builds a new BaseItem "3" ("Pizza") after EngineHost.NewWorld() and only asserts isLocked is false. Since the item is constructed with the last argument true, the interesting behaviour is that assigning isLocked = true afterwards still reads back false. The item apparently counts as permanently unlocked, and I want that pinned. Whether isLocked is a property with that rule or something else still needs a look before I rely on it. I'm making the setter attempt right in the same test rather than writing a separate one, because it reuses the same world setup.

For the sound test I load a "Drinking" clip into sound.drinkingSound alongside the other clips. After PlayPouringSound I call PlayDrinkingSound and assert that inGameLoopAudioSource.clip equals drinkingSound. This also shows that the drinking sound replaces the pouring clip on the shared loop source. The existing checks stay: the loop is playing, and playInGameLoopSound(null) stops it. That means the null case now stops a loop that was last switched to the drinking clip.